Saving a downloaded call recording to disk misbehaves on Linux and macOS. The folder path is padded with a hard-coded backslash, so the file does not land in the named folder. The save methods should work on every platform, including destination folders given with or without a trailing separator.

Both recording-save paths check `destPath.EndsWith("\\")` and append "\\" when it is missing. On Windows that is harmless. On Unix a backslash is an ordinary filename character, so a folder like /tmp/x becomes "/tmp/x\". The later `Path.GetFullPath` and combining steps then produce a sibling entry instead of a file inside the folder. A path that already ends in "/" also gets a stray backslash. Swapping the literal for `Path.DirectorySeparatorChar` fixes both spots and leaves the later base-path containment logic as it is. Switching wholesale to `Path.Combine` would mean reworking code I don't need to touch.

The registry helper that builds fakeReg.xml paths with "\\" has the same problem. It probably moves to `Path.Combine`. Tests should save into a temp folder with and without a trailing separator, with a default name and a custom name, and read the bytes back from that folder. They should also confirm that error replies, and names that would escape the folder, throw and leave no file written.